When registering a new client, choosing a state other than the initial one does not change the city list, so the city saved can belong to a different state. Cities offered should follow the chosen state so the saved city is correct.

In the client form, spUF and spCidade are looked up but nothing reacts when the state changes. listaCidades probably stays as it was first filled, and a client in another state cannot be given a real city of that state. This matters most for a store that offers every state, such as the shoe store setup. I'll hook spUF.ItemSelected and reload listaCidades with CidadeDTO().SelectList for the chosen UF. Then I'll rebind spCidade and preselect the entry whose CodigoIBGE matches pessoaAtual?.CodigoIBGECidade.

ItemSelected probably also fires when the spinner is first bound. So I skip the reload when the first loaded city already has the selected UF, which keeps the current list and the user's pick. An empty list always reloads. For a new client pessoaAtual is null and FindIndex gives -1. Whether SetAdapterStringSpinner accepts that still needs a look. The test should open a store in the every-state mode and add "Paulo Dias". It then chooses SP, waits for idle, picks Campinas and saves. Finally it asserts the stored CodigoIBGECidade is 3509502.